The code that generates typed accessors for Belrelor table fields switches on raw integer type codes: 1, 2, 3, 4, 5, 6, 7, 8, 10, 13, 14, 15, 18 and 20. Nothing in the code says which storage type each number stands for. The only hint is a few comments, and those can drift. Reviewers have to cross-reference the native type definitions to check that, for example, code 20 really is the 64-bit bit-field. I want these branches to say which field type they handle by name. Behaviour and the generated types must stay exactly the same.

Right now the accessor generator branches on bare numbers in two places. The first is the getter/setter emission. It checks `fType == 18 || fType == 8` to route fixed strings through the fixed-string reader. Then a switch pairs 1 with 13, 2 with 14, 3 with 15 and 4 with 20, and picks the 8-, 16-, 32- and 64-bit `ManagedMMD` get/put accessors for each pair. Code 6 maps to the double accessors and 5 to the single ones. The second place is the CLR type mapping. It switches on `fType & 127` and returns byte, UInt16, Int32, Int64, Single, Double, null for 7, string for 8 and 18, DateTime for 10, and the widths again for the bit variants. Only the comments above the string check and above the accessor switch explain any of the numbers.

The underlying problem is that the numbers duplicate knowledge the native layer already owns. The `BelrelorConstants.DataTypes` set in `WebServices.Native` names each code: `_BYTE`, `_WORD`, `_LWORD`, `_DBLLWORD`, `_FLOAT`, `_DBLFLOAT`, `_BUFFER`, `_STRING`, `_DATE`, `_BITBYTE`, `_BITWORD`, `_BITLWORD`, `_BITLLWORD`, `_FLAGSTRING`. So I'll import that namespace and replace every literal with its named constant. The EDM type mapping elsewhere has the same shape of switch, including `_SOUNDEX` for 9, and gets the same treatment. That way both mappings read the same, and a reader can check them against each other at a glance. A few sibling spots that lean on raw zeros or sevens for enums are worth tidying at the same time, but they stand on their own.

I'm sticking with the existing constants rather than introducing a local C# enum. The switch statements need compile-time constants, and the DataTypes members are presumably `const` integers usable directly in `case` labels; I should confirm that before relying on it. A new enum would be a second definition of the same codes, which is exactly the drift I'm trying to remove. Casting `fType` to an enum would also add noise to every comparison.

The main risk is mis-pairing a name with a number. The naming is a little counter-intuitive. `_LWORD` must be 3, the 32-bit case, and `_DBLLWORD` must be 4, the 64-bit one. `_FLAGSTRING` has to be 18, not some other string variant. `_BITLLWORD` is 20, and I expect it not to fall in the 16–19 range. I'll check each constant's value in the native definitions rather than trust the names. The masking with 127 in the type mapping stays as it is, so high-bit flags are still stripped there. The accessor switch does not mask, and I'm keeping that difference unchanged rather than quietly "fixing" it. Codes without a case, such as 7 in the accessor switch or 9 in the CLR mapping, must keep falling through to their current defaults. In the CLR mapping that means returning null at the end.

Nothing outside the generator should have to change its behaviour. The generated code calls the same `ManagedMMD` methods and exposes the same property types as before. The only new dependency is the `using WebServices.Native;` directive. Callers should be unaffected, though I'll still check that the file builds with the import and that no other `DataTypes` name in scope clashes with it.

For a test, I'd pin the full table. Each constant should yield the expected CLR type reference from the type-mapping method, including null for buffer and for an unknown code. A value with a high bit set, for example 8 | 128, should still map to string. For the accessor path, a generated class for a string field should use the fixed-string getter, and the bit-field and plain integer variants of each width should produce identical accessor names. Ideally the test runs against a synthetic table covering every code, and compares the emitted source before and after to show it is byte-for-byte unchanged.